The drop-target check in this snapshot behaviour repeats the same "is it near the first right place" distance test in several places, even though a local already holds that result. I want the duplicates gone so the condition is stated once and can't drift between branches.

Right now the code computes nearFirst from the absolute x and y differences between transform.position and rightPlace against offsetX and offsetY. Yet the branch for when rightPlace2 is null and the else-if for when it isn't both re-spell that exact expression inline. So nearFirst is computed and then ignored. If someone later tweaks the tolerance or the axes in one copy, the branches would quietly disagree.

I'll replace both inline copies with nearFirst. The rightPlace2 half of the else-if stays as it is. Extracting a matching nearSecond local would be tidy, but it would read rightPlace2.transform before the null check, so I'm leaving that one inline. Behaviour should be identical, because nearFirst is evaluated once, before the branches. A quick check should confirm two things: snapping to either place still works, and with rightPlace2 null there's no exception.